The zone detail screen has no way to jump back to the map and see where that zone lies. Users want a "Auf Karte zeigen" menu entry there that returns them to the main screen and zooms the map to that zone. This saves them from having to find the zone on the map by hand.

MainActivity currently builds its KartenViewFragment inline inside the transaction in ShowMainScreen and keeps no reference to it. It keeps a reference only to FahrzeugeListViewFragment. Once the detail screen sends a ClearTop|SingleTop intent back to MainActivity carrying IntentManager.ZoneId, the existing activity instance receives it through OnNewIntent, which it does not handle yet. So I keep the map fragment in a field, the way the vehicle list is kept, and override OnNewIntent to read the zone id and call SetZoneToZoom on it. That method probably still has to be written on the fragment, and I need to check how it behaves when the map is not ready yet. Relaunching the activity would be the wrong approach, because it would rebuild the fragments and lose the map state.

For edge cases, a missing extra defaults to 0, and I ignore that value. I also use a null-conditional call, because ShowMainScreen may not have run yet if onboarding is still pending. A test should press menu_auf_karte on a zone's detail and assert that the map highlights that zone's polygon.